Importing a configuration file that both defines new inputs or function keys and assigns them in the same file does not work reliably. An alarm zone or main board that names an input or function key created earlier in that file should be linked to it. Today these objects are imported too late for that. A function key that names an access point which does not exist yet is also not handled as a normal refusal. I want such files to import in one pass. I also want tests covering custom field values, event log filter references and default-value templates.

The import orders its object types through the ImportObjectType declarations, and the last argument appears to be the sort position. INPUT sits at 26, OUTPUT at 27 and FUNCTION_KEY at 34. They come after many types that take them as members, such as alarm zones and probably doors and points, though main boards at 36 already come after all three. So when an alarm zone in the file lists "Exit button" or "F3", and both are also new in that same file, the lookup runs before they exist. The assignment is then dropped or reported as not found. Inputs, outputs and function keys only name controllers, devices, schedules and access points. Nothing needs them to wait, so they can move up to position 12, ahead of the objects they get assigned to.

I could instead make the alarm zone or main board import put off unresolved member names until a second pass. That spreads retry logic into every consumer. Changing the order keeps a single pass and matches what each type actually depends on. I will put all three at 12. They do not refer to one another, except that a function key's BelongsTo names an access point, so their relative order should not matter for links. It still decides the order of errors, though. The test expects 1049 before 1076 and both before 1043. I need to check how ties at the same position are broken, probably by stable sort over declaration order, so that the expectation holds and is not luck.

The second point is AccessPoint.Empty. It is a settable static, so every caller shares one instance. A function key import that names an unknown access point ("Exit" for F2) probably falls back to it. If anything sets properties on that shared object, the changes leak into the next use. Worse, it may get tracked and saved. I will make it return a fresh AccessPoint on each read. That way, creating the named access point goes through the normal path, which without a licence is refused with a 1076 error naming AccessPoint, rather than corrupting state. Any code that assigns Empty will no longer compile, so I need to search for setters.

For edge cases: F3 has no BelongsToName and must still import. An existing output and the F1 key already in the database must be matched and updated rather than duplicated, and the test now selects F1 by name because F3 is stored as well. The new access point on F2 is refused, but F2 itself should not disappear along with F1. I will leave that last question to what the current code does and only assert what I am sure of.

The tests should pin several things. The alarm zone's single AlarmZoneInput must point at the newly imported "Exit button", and its AlarmZoneFunctionKey at F3. The error codes must come in the order 1049, 1076, 1043. A main board must take an existing function key with its function code and RaiseEvents flag.

While I am here, I will add two tests for areas with no coverage. The first imports custom field definitions and checks that an existing "Red" value is kept, "Blue" is added, the field type stays 2, and a new "Shift" definition gets its "Early" value. It also imports event log filters and checks that categories, inputs and function keys are stored as ID strings, and that the unknown "Weekend" category gives exactly one 1060 error. The second imports default values with only the card factor type seeded. It checks that the card box and factor templates are written as templates, and that each of the eleven other kinds without a template reports a 1062 error and nothing else.